When the instrument connection drops, reading the reply to a technique's settings ignores the failed read. It goes on to decode an empty or stale stream and reports a misleading result. Each technique should report the disconnected error code when the read fails, so the GUI can tell the user the link is lost.

Right now read_for_protocol in the SWV technique calls ConfigData.ic.ReadFile(ref d_s) and throws away its return value. It then builds an SWV_parameter_struct and decodes it from d_s with Protocol_Analysis_up.decode_SWV_paramter_struct whether or not anything was received. If the read failed, the decode runs on a fresh, unfilled Data_stream. The code it returns then comes from garbage rather than saying the device is gone. ReadFile appears to signal success with 0, so any nonzero result should count as a failure. Since read_for_protocol already returns an int result code, the simplest fix is to return early with Err_Code.create_code_disconnectted().get_code(). That is cleaner than throwing, because callers already branch on the code.

The same pattern sits in every technique class (IPAD, NPV, SECMA, CA, CC, CP, OCV, BE, DPV, DPA, PSCP, TP, PACU, PAC, SV and others). All of them need the same guard so behaviour is consistent. A test should stub ReadFile to return nonzero and check that the disconnected code comes back and parameter_struct is not overwritten. A zero return should still decode as before.